Scanner windows stay in the runtime list of open scanners after the user closes them, so the list keeps growing and still points at closed, disposed forms. When a scanner window closes, it should drop out of that list, so the Beta toolstrip handling only touches scanners that are still open.

Right now every place that creates a scanner form adds it to the `Scanner` array through `Extensions.AddItemToArray`, with the comment that this is for Beta toolstrip manipulation. Nothing ever takes an entry out. So once a window closes, its form object stays in the array. Any later pass over `Scanner` that changes the toolstrip probably touches a disposed form and may throw. It also keeps those forms alive in memory.

The fix belongs next to the code that registers each form. Right after each of the four `AddItemToArray` calls, I hook the form's `FormClosed` event and rebuild the array with `Array.FindAll`, keeping every entry except the sender. I filter by reference, so the right entry goes even if more than one form is open. A central cleanup pass at iteration time would mean checking `IsDisposed` at every use. A test should open two scanners, close one, and confirm that only the other is left in `Scanner`.